The entity's identity column `Num` is not mapped as a key, so LINQ to SQL cannot track or update these rows properly. It also re-reads the value after every update, not only after insert. The mapping should identify rows by `Num` and read the generated value back on insert only.

Right now the `Num` property's ColumnAttribute marks it as IsDbGenerated with a BigInt identity DbType, AutoSync set to Always, and UpdateCheck.Never. It has no IsPrimaryKey. If no other column on the entity carries IsPrimaryKey, which still needs a look, then LINQ to SQL has nothing to identify a row by. Identity caching and change tracking then probably don't work for this type, and SubmitChanges fails on update or delete. AutoSync.Always also asks for a read-back of `Num` after updates, which makes no sense for an identity that never changes after insert.

The fix is to mark `Num` as the primary key and switch AutoSync to OnInsert, which matches the summary comment: the key is filled on insert and read back. Storage, DbType and UpdateCheck.Never stay as they are. I also need to confirm that no other member already claims IsPrimaryKey, since that would make an unintended composite key. A test should insert an entity and check that `Num` is populated, then modify and delete that entity through the DataContext without errors.